Pressing the menu button during the new-player tutorial marks the tutorial as finished immediately, even if the gun menu never actually opens or is used. The tutorial should end only when the player actually reaches the gun menu. Otherwise players can skip steps without ever seeing the menu.

Right now Tutorial2Dispatcher.OnMenuButtonCLicked sets Melrotor.GameData.INSTANCE.ShowNewTutorial to false and logs "tutorial done". That ties completion to the button callback rather than to the menu itself. The class summary says PanelTutorial asks the dispatcher before the menu opens, so the scene can keep the menu shut. A click can therefore arrive while the menu stays closed, and the flag still gets cleared.

I will move ownership of the flag to the gun menu: GunMenuGUI clears ShowNewTutorial when it runs. The dispatcher then only logs the click, and I will update the summary comment to say this. I prefer this over guarding the click handler with the open check, because the menu is the single point where "the player saw it" is actually true. Other entry points to the menu will probably end the tutorial too, which is the behaviour we want.

A test should confirm two things. First, a click while the menu is held shut leaves ShowNewTutorial set. Second, opening GunMenuGUI clears it. I should also check that nothing else relied on the flag being cleared at click time.